The rotation update for bullet, banana and air-bubble sprites has noise: casts to float on values that are already float, and a scale line that multiplies by one and does nothing. Tidy this so the code is easier to read, with on-screen behaviour unchanged.

In the texture-specific branch, rotation, bananarotation and airrotation each get a MathHelper.Clamp result with an explicit (float) cast in front of it. The fields and PI2 are probably float, so Clamp already returns a float and the casts add nothing. The banana branch also sets scale = scale * 1, which leaves scale as it was. I drop the three casts and the scale line. I keep the expressions otherwise the same, so rotation, angle, tint and alpha come out the same as before. I should confirm that PI2 and the rotation fields really are float. If any of them is double, removing the cast would break the build.

The clamp is added to or subtracted from the running angle rather than assigned to it. That looks questionable, but changing it would alter how the sprites spin, so it needs its own look and is out of scope for this cleanup. A check here only needs to show that the code compiles and that, for the same inputs, angle and scale match their current values for each texture.